When a player picks a colour in the colour shop a second time, the choice is saved against the wrong position. The shop shows the colours in an order that already has the last saved colour moved to the front. Later visits can then show or apply a different colour from the one chosen, and stepping right then left no longer returns to the same colour. Every selection should save and show the colour the player picked.

Per colour list (ShopColor, ShopColorHad, ShopColorEyes), SelectBut stores iBody, iHad and iEyes straight into PlayerPrefs. Then it swaps ShopColor[0] with the entry at the saved index, using HelpColor as a temporary. Awake does the same swap, so the index the player browses with counts positions in the swapped array. The stored value, though, is read as a position in the first order. Once a colour has been saved, the indices stop matching. Each later swap then disturbs the order further.

I could store colours instead of indices, but other code probably reads these index keys, so I keep the format. I add a helper that first undoes the previous swap in place, so the array is back in its first order, and then maps the browsed index. Index 0 maps to the old saved index, the old saved index maps to 0, and any other index stays the same. When the saved index is 0 the swap does nothing and the mapping leaves the index as it is. SelectBut's own swap then runs on a clean array. A test should select once, reopen the shop, press right then left, and expect the body colour to be unchanged.